Several scripts compare boolean values against a throwaway local set to true, for example `CARGO_MODE.MAFIA_CARGO_ == m` in `CLOSE_()`. It works, but it is noisy and misleading, since readers assume the local might differ. Clean these conditions up so they read plainly, without changing behaviour.

In `CLOSE_()` a local `m` is set to true and used only in `GAME.CARGO_MODE == 1 & CARGO_MODE.MAFIA_CARGO_ == m`, which resets `CARGO_MODE.CARGO_PERCENT` to 0. Comparing a bool with a constant true is the same as testing the bool itself. I'll drop the local and test `MAFIA_CARGO_` directly. The bandit trigger has the same pattern, with `flag` compared against `TOD_Sky.Instance.IsNight`, and it gets the same treatment. Other scripts probably have it too and still need a look.

I'm leaving the non-short-circuit `&` alone. Switching to `&&` would stop evaluating the remaining operands once one is false, and this task is only about readability. The existing `&` evaluates both sides, so the change keeps that. The one thing to check is that `MAFIA_CARGO_` and `IsNight` really are plain bools and not nullable or custom types, because the `== true` form would behave differently for those. A test should confirm that `CARGO_PERCENT` is reset only when cargo mode is 1 and mafia cargo is set.